The PLINK map file written for a CNV report repeats markers. When two included samples share a region, or one region reuses another's boundary positions, the same p<chr>-<position> marker line is written again. A map with duplicate marker names is wrong for PLINK. Each marker should appear once, in the order it is first seen.

Today CreatePLINKMapFile loops over the included samples. For each region it builds one string holding three marker lines: start, stop and stop+1. The first two end in an explicit newline, and the whole string goes out with a single tw.WriteLine. No state crosses regions or samples, so shared bounds produce duplicate lines. The doc comment even describes the repetition as intended. Each line is built entirely from the marker's chromosome and position, which also make up its name. So comparing whole lines is the same as comparing marker names, and I don't need to parse anything out.

I'll keep a HashSet<string> declared before the sample loop, so it covers every sample and region. I'll split the built string on '\n' and write each piece only when Add returns true. That keeps first-seen order and writes each marker on its own line. I also need to update the doc comment. The test should compare the whole map file to exactly six lines. S2's region matches S1's second region, and the test needs to show its markers are not written twice.